Two elf tests each assemble the same elf store message (110_2) by hand: about twenty lines of proto_util writes, then a NetData copy and main.Dispatch. The only difference is how many elves they send, four in one and two in the other. The duplication makes the tests hard to read, because the part that matters (opening the picker, clicking, checking the choice) is buried below the packet building. It also means any change to the message layout has to be made twice. I want the store setup written once, with each test saying only how many elves it needs.

Right now TheElfTeamGoesOnlyWhenItsFightReachesTheNeed and TheElfPickerOpenedAgainStartsWithNothingChosen each start the same way. They touch ElfControl.Instance so the control registers its handlers, then write the module byte 110, the command byte 2 and a short count into a MemoryStream. For each elf id from 1 up they write the id, the kind 1001, a zero, a byte 1, a level of 10 plus the id, and then a run of zero fields. A trailing byte closes the message, and the bytes are copied into a NetData and passed to main.Dispatch. The first test uses a count of 4 and the second a count of 2. The rest of the construction is meant to be identical, but nothing ensures it stays that way.

I will move this into one private static helper in the test class that takes the count as a short. The count goes straight to writeShort and also bounds the loop. Each test then calls it before doing its own work. The helper gets a comment naming the message and what it produces: elves 1 to count, of kind 1001, with elf N at level 10 + N. The tests lean on that level rule when they reason about the list order, highest level first. The other test files here are getting the same treatment for their repeated setup, the divination info and the place strengthening, so this keeps the style consistent.

I considered a more general builder that takes a list of elves with their own kinds and levels. Neither test needs that. Both want consecutive ids and the level rule, and their comments about sort order depend on that rule. A single count parameter is enough, and it keeps each call readable as one line. If a later test needs other fields, the helper can grow then.

The helper keeps the body the second test uses, with only the count replaced. That means the first test loses its own copy of the per-elf fields. Before I delete it, I need to check that the two copies really write the same fields in the same order. The loop body of the second test sits partly outside the region I am editing, so I have to compare it byte for byte with the first test's list. I also have to carry over the ElfControl.Instance touch. Without it, dispatch may find no handler registered.

Using short for the parameter matches writeShort, so the value needs no cast. The loop variable stays a uint, and comparing it with a short works. Only positive counts matter here. The helper is static and uses main, which the tests already reach, so it needs no extra state.

Behaviour should not change at all, so the existing assertions are the check. The first test still expects four elves in m_ElfStoreList, ordered by level with elves 4 and 3 at the top. The picker test still clears usedElfId and opens the view twice. The first pick should be elf 2, and the second should be elf 1 once elf 2 is used. After each pick the view should be closed, and usedElfId should end as 2 then 1. If both tests still pass, the helper sends the same bytes they built by hand.